The doc comments on the shared constant holders point readers to files named only by number, such as CWorkBreakdownStructure.12.cs, so it is hard to find the code that reads them. They should name the file by the method it holds, so readers can follow the reference.

WorkBreakdownStructureConstants has a summary saying it is read by CWorkBreakdownStructure.12.cs. The inline note on MSG_INVALID_INPUT_PARAMETERS, which explains why it uses 14 rather than 1, also names CWorkBreakdownStructure.12. That number says nothing about what the file does. The partial file it means now goes by its method, ChangeTaskLevel, so both references should read CWorkBreakdownStructure.ChangeTaskLevel. Many sibling holders get the same treatment: 13 becomes PasteTask, 47 becomes NeedAutoManualTaskRule, 106 becomes UpdateDistributionPropertyToChild, and so on. This is the one file in that set where the name also sits inside a code comment, so I need to change both spots or the file will contradict itself.

No enum values or names change. MSG_INVALID_INPUT_PARAMETERS stays at 14, MSG_NONMATCHING_TASKID at 2 and SQLID_GET_NEXT_SIBLING at 3, so behavior is untouched. Nothing new needs a test. A search for any remaining "CWorkBreakdownStructure.<digits>" reference across the project is worth running, and I should check that the renamed partial file actually exists.